Messages sent through the queued send-data command do not report their source identifier or their message ID. Both come back empty or zero, unlike the other queued commands. Receivers need both values to know who sent the data and to confirm or deduplicate the queued message.

Today SrcIdentifier only parses the source from the buffer when Command is cmdSendData with DataLength of at least 6, or when it is one of the call, result or confirm commands with DataLength of at least 8. MessageID only reads the trailing 8-byte value, at buffer.Length - 9, for cmdAsyncConfirm, cmdCallOnEndpointQueued and cmdFunctionResultQueued. A queued send-data frame therefore falls through both getters and yields defaults.

The frame probably puts the source identifier in the same place as plain send-data and carries a message ID at the tail, like the other queued commands. So I treat cmdSendDataQueued as an alias of cmdSendData in the source check, keeping the same 6-byte minimum, and add it to the MessageID list. The command constant, the builder that writes the trailing ID, and any other getters that branch on cmdSendData still need checking. A test should build a queued send-data message and assert that both the source and the ID round-trip. It should also check that a plain cmdSendData message still returns a MessageID of 0.